The POS counter screen has two gaps. The "Shortcut" button should show a shortcut panel and lock the bill's panels until the panel's close button is pressed. The duplicate-print and direct-print choices should also be remembered, so the next counter screen opens with them as the cashier last set them. Both behaviours need tests.

Two behaviours have to work and be pinned by tests. First, clicking btnShortCut must make PnlShortcut visible and disable PanelControl3, so the cashier can't edit the bill while the shortcut list is up. Clicking SimpleButton21, the panel's close button, must hide the panel and enable PanelControl3 again. Whether the handlers already toggle both panels still needs a look, and any handler that only toggles visibility needs the enable/disable added. Second, ChkDuplicatePrint and ChkDirectPrint must outlive the form. Setting them on one counter screen and then opening a fresh one through OpenCounter should show both still checked. That implies the form saves the values when they change, or when it closes, and reads them back on load. Where they are stored needs checking.

The tests run inside Ui.Do, like the others, so the control access happens on the UI thread. The persistence test writes state that outlives the test. To keep it from leaking into other tests, it sets both checkboxes back to unchecked at the end, which also exercises saving the false values. I'll test persistence only by opening a fresh counter screen through OpenCounter, not by inspecting storage directly.